The test setup already gives the tests their own config directory instead of the user's. Mono's WinForms file dialogs still read and write their settings, including the last folder, in the user's home. Tests can then start from a folder left by an earlier session, and they overwrite the user's own dialog settings. The tests should use config of their own.

The setup deletes a temp folder named Main_plasma_tides.Tests-config and points XDG_CONFIG_HOME at it. That isolates anything that looks up that variable afterwards. Mono's WinForms keeps file dialog state, such as the last folder, through an internal class, System.Windows.Forms.MWFConfig. Its singleton has probably already worked out its file path and loaded its class settings by the time the tests run, since Form is already in use. Setting the environment variable alone therefore likely does not redirect it. There is no public API for this, so I reach the members by reflection. The static Instance is the singleton, the static full_file_name is the target path, and the instance classes_hashtable holds whatever is already loaded.

I set full_file_name to a file named mwf_config inside the test config folder, then clear the hashtable so no settings loaded from home carry over. I also create the folder right away, because it was just deleted and saving into it would fail. These field names are internal to Mono, so if they change a lookup returns null and setup fails loudly, which I accept. A test should check that a file dialog opens at the default folder, not one left over from an earlier run.